The interop wrappers for IFC entities, such as the IfcRelConnectsStructuralElement2X3 wrapper, convert every result through an extra local variable that is returned right away. The constructor wrapper and the RelatingElement and RelatedStructuralMember getters all do this. The indirection adds noise and makes these wrappers harder to read and keep consistent across the many entity files. The wrappers should return the marshaled value directly, with no change in behaviour.

Each wrapper method here obtains a result. That is either a new IfcRelConnectsStructuralElement2X3 or a property read from the instance that GenericMarshaler.ToObjInstance unwraps from arg_self. The method passes the result to GenericMarshaler.FromNotNullInstance or FromObjInstance, stores the output in retVal, and on the next line returns retVal. The temporary is never used for anything else, so it is pure noise. I will return the marshaler call directly. I considered also inlining `res`, but it stays because it keeps the entity access separate from the marshaling step. Keeping it also matches the shape of the other wrappers that get the same treatment.

Behaviour must not change. The call still happens inside the same try block, so a PyInterruptContextException or any other failure still reaches the existing catch handlers. Evaluation order is also unchanged, since the marshaler call runs only after `res` is computed. The IFC4 wrappers use a different naming scheme, retVal for the raw value and w_retVal for the wrapped one, and need the same cleanup. The IFC2X3 files that follow the effName/res/retVal pattern do too, and other wrappers probably share it and need a look. No test should see a difference. Existing tests that construct these entities and read their properties should still pass and return the same marshaled objects, including null for unset properties through FromObjInstance.